The constructor parameter for the service provider in the Permissions plugin, and in the other plugins and the plugin loader, is misspelled "serviceResovler". The typo makes the code harder to read and search. Rename it to the correct spelling everywhere, with no change in behaviour.

The Permissions constructor takes an IIxneviaServiceProvider named serviceResovler. It resolves ILoggerService, IAnalyticsService, IRegistryService and IFileSystemService through null-conditional calls, so with a null provider every field stays null. The same misspelled parameter name appears in DiskSpaceChecker, OWFlagRemover, OWCompatibilityFlagsRemover, Network, DotNetAssemblies, OWRedistChecker, CertificateValidator and PluginsLoader. Fixing only one file would leave the names inconsistent, so I rename the parameter to serviceResolver in every one of these constructors in the same pass.

This is a pure rename. The ?.Resolve pattern, the order of assignments and the existing null-provider comments all stay exactly as they are. In C# a parameter name matters to callers only if they pass it as a named argument, such as serviceResovler: provider. That would break at compile time, so I should search for the old spelling across the project, tests included. A build is the real check. No new test is needed, though existing tests that construct these plugins with null or mock providers should still pass unchanged.